The printer code in this class has redundant byte casts on constant literals (0x0A line feeds and a 0x00 terminator) added to byte lists. These add clutter and trigger analyzer warnings about unnecessary casts. The constants should be written cleanly, with printed output byte-for-byte unchanged.

In the image-printing loops, each 24-row band is followed by a line feed, added only when j < bitmap1.Height / 24. The code adds it to sendByteData as (byte)0x0A. In the text-sending routine, a 0x00 terminator is appended to sendbytes the same way before the line-spacing command is written. Both lists are probably List<byte>, given the ToArray() passed to Write. In C# a constant int literal that fits in the byte range converts to byte implicitly, so the cast does nothing and only draws a redundant-cast warning.

I am dropping the cast at the three Add calls and nothing else. The (byte)c cast in the character lambda stays, because c is not a constant and does need it. Control flow, conditions and the values sent do not change. A test should check that the byte arrays given to Write are identical before and after, including the band-separating 0x0A and the trailing 0x00.